Two thin-film materials that differ only in film thickness or film IOR are treated as equal. Code that relies on equality then treats visibly different materials as identical. Equality should also take film thickness and film IOR into account, so that only materials that truly match compare equal.

In ThinFilmMaterial, Equals first rejects a mismatching object and then compares glassColor, roughness, indexOfRefraction, indexOfRefractionOut, twoSidedRendering, colorDensity, filmThicknessNoiseScale and filmthicknessminmultiplier. It leaves out filmthickness and filmIOR, and a comment even says so. Those two fields drive the thin-film interference look, so skipping them makes Equals too loose for anything that dedupes or caches materials by equality. The fix is to add both fields to the existing chain of exact == comparisons, matching how the other fields are compared, and to update the comment so it no longer claims they are ignored.

Making Equals stricter cannot break the hash contract, because objects that are equal now were already equal before. I should still check GetHashCode, probably to add the two fields so it spreads values better. Exact float comparison behaves as it does for the other fields, including NaN never being equal to itself. A test should build two materials that differ only in filmthickness, and two that differ only in filmIOR, and assert that neither pair is equal. Identical materials must still compare equal.